On FormVALREREL52, none of the interactive pieces respond. Right-clicking gives a context menu that is not built from the current F-key items. Left-clicking the F1, F2 and F3 labels does nothing. Clicking a help link in RTB1 does not open it. When the form closes, ListView1's column widths are not saved and shared module state is not reset. Without that reset, the next form that uses those modules can start with stale settings. The handler routines are all present in the form, but no event ever calls them. The same fault appears in several sibling report forms. Each form should behave as its handlers describe.

FormVALREREL52 defines ContextMenu1_Popup, LabelF1_MouseUp, LabelF2_MouseUp, LabelF3_MouseUp, RTB1_mouseup and FormJournalPaste_Closed. Each has the right signature for its event. None has a Handles clause, so unless something else connects them they are dead code. The Popup routine is meant to rebuild the menu from the F-key items and fall back to RTB1. The label MouseUp routines call psubF1, btnf2_Click or btnf3_Click on a left click. The RTB1 routine clears the ListView selection and then tries the help link. The Closed routine resets imGraphInputLV2Highlight and bFASBisBalloon and saves the ListView1 widths through modLVsubReopenAndSaveReportWidths.

I could add AddHandler calls in the constructor or in Load. Adding a Handles clause to each method is cleaner, though. It keeps the binding next to the method, needs no extra wiring code, and matches how VB designer-bound handlers normally look. It also lets me apply the same fix uniformly to the sibling forms that have the same gap. This only works if ContextMenu1, LabelF1–F3 and RTB1 are declared WithEvents. Fields produced by the designer normally are, but I should confirm that in the partial designer file before relying on it. For the close handler I use Handles Me.Closed, since the method keeps its inherited name FormJournalPaste_Closed and does not follow the form's own name.

The main risk is double subscription. If anything, perhaps a designer InitializeComponent or a Load routine, already calls AddHandler for any of these, each event would fire twice. Two menu rebuilds would be harmless. Running the close logic twice is worse: it calls ListView1.Dispose and saves widths, so a second run could touch a disposed ListView. I need to search the project for AddHandler on these names before adding the clauses. The btnf2_Click, btnf3_Click and btnPrintPrefs_Click handlers also have no Handles clause. I am leaving those alone because the labels call them directly.

Tests should confirm the following. A left MouseUp on LabelF1 runs psubF1 exactly once, and a right MouseUp does nothing. Opening the context menu populates it from the current F-key items. Closing the form saves the widths once and resets imGraphInputLV2Highlight to 0. Clicking RTB1 clears the ListView selection.